Form1 and Form2 each keep their own copies of the logon-user duplicate check, the LogData logging and the location reference menu, and the copies already differ in small ways. I want one shared behaviour for both forms. Boolean values passed as query parameters should also reach the database as booleans, not as text.

Today NewCommand lives in Module3. It types each value as adDate, adInteger or adVarWChar, so a Boolean is sent as text. Form1 and Form2 each open their own recordset over USBData for CheckLogonUser. One reads fields through getDBValue and the other through & "". Form2 builds the LogData INSERT…SELECT inline through DB_Execute. I am moving NewCommand into Module2, next to the new shared DB_Log and CheckLogonUser, and adding an adBoolean branch. I am removing it from Module3 rather than keeping two public functions with the same name in two modules, because that would probably make unqualified calls ambiguous.

The forms keep their own method names and pass their connection on, so callers such as Form4 are unaffected. Form2's DB_Log still sets its change flags. Its DB_Execute still turns Nothing into "", while NewCommand still sends Nothing as NULL. The shared DB_Log returns False and logs at LL_ERR on failure. A test should check that a Boolean parameter is typed adBoolean. It should also check that CheckLogonUser ignores the row with the caller's own ID, matches user and domain without regard to case, and returns True when the query fails.